ucText and ucRTF each carry their own copy of the caption label, the value box and the ValueCaption, Value and ValueMaxLenght properties. The two copies differ only in the box type and in which MaxLength means "no limit". Any fix to one has to be repeated in the other, and they can drift apart. I want this shared behaviour defined once, with both controls keeping their public properties and current behaviour.

Today ucText builds a Label docked left (width 100) and a TextBox of width 120, and ucRTF builds a Label docked top (height 16) and a RichTextBox docked fill. Both add the box and then the label to Controls, and both expose the same three properties. ValueMaxLenght maps the box's "no limit" MaxLength to 0 and maps any value of 0 or less back to it. That sentinel is 32767 for the TextBox and Integer.MaxValue for the RichTextBox. This is the only real difference. Both box types derive from TextBoxBase, which already has Text and MaxLength, so a generic MustInherit base over TBox As TextBoxBase can hold the properties once. Each control then passes in its own configured label, its box and its sentinel. That keeps each control's layout in its own constructor rather than adding type switches in the base.

The box field in ucRTF is named rtbValue today. I need to check whether anything refers to it, because it becomes txtValue. The add order has to stay box first, then label, or docking will change. ucText still sets Height = 20 after the base constructor runs. A test should check the round trip: 0 goes in and 0 comes out, while MaxLength holds each control's own sentinel. It should also check that Value and ValueCaption still reach the right child controls.